The stream helpers in Module1 still carry short, meaningless names. Two are the raw byte read and write wrappers (ahs, wj). Another closes a multi-file stream part (afr). Four report a source's length and remaining bytes for 32- and 64-bit seekable streams (aao, aap, aaf, aag). One reads from the source held in slot 32 (ahv). Anyone reading the typed read/write code, the close dispatch or the reader callbacks has to open each helper to learn what it does. These helpers should get descriptive names that match the surrounding conventions. Behaviour must not change.

Today ahs and wj are thin wrappers over TransferStream. They cast its result to uint and pass false for reading or true for writing. ReadValue<T> relies on ahs to fill sizeof(T) bytes and resets the value to default if fewer arrive. WriteValue<T> swaps byte order and then relies on wj. The close dispatch sends case 3 to afr for MultiFileStreamBase. The helpers aao, aap, aaf and aag take a uint holding a stream pointer. They return the extent, or the extent minus the position, through the 32- or 64-bit SeekStreamOps accessors. ahv reads from such a pointer through TransferStream. The bodies are fine. The only trouble is that the names tell a reader nothing, while neighbours like ReadValue, WriteValue, CloseDeviceHandles and GetExtent32 already read clearly.

I'll give each helper a name that says what it does. ahs becomes ReadBytes and wj becomes WriteBytes. afr becomes CloseMultiFilePart, since ReleaseMultiFileStreamA and ReleaseMultiFileStreamW call it on the shared base before freeing their own slot at offset 72. The length helpers become GetSourceLength32, GetSourceRemaining32, GetSourceLength64 and GetSourceRemaining64, which fits the existing doc comment about the stream a reader's slot 32 holds. ahv becomes ReadSource. I considered folding these into direct TransferStream or GetExtent calls at each call site. I'm keeping them as named methods instead, because the wrappers hide the pointer casts from uint and the bool direction flag, and inlining would spread those casts across many files.

Every caller has to move with the rename. That includes ReadValue and WriteValue here. It also includes the four reader callbacks that load the slot at offset 32 and call ahv, the single-byte bool, sbyte and byte helpers that call ahs and wj, and the two multi-file release routines. The same pass should cover the other short names in those files, such as ads, adv, ady, afi, afm, afq and wm. The doc comment that refers to what wm copies needs the new name too. Some callers of the length helpers probably live in files I haven't touched yet, so a project-wide search for each old name is needed before building. Each signature, including argument order and the uint and ulong return types, stays exactly the same.

Since nothing should change at runtime, a test should check behaviour, not names. A short read through ReadValue should still return false and zero the value. WriteValue followed by ReadValue should round-trip in both byte orders. The remaining-length helpers should report extent minus position after a seek. Closing a type-3 stream should still release its multi-file part. A clean compile is the main check that no caller still uses an old name.